Some comments in the bond side-calculation helper still carry internal bug-tracker numbers, such as "#1022135" and "#1277630", and one reads only "Fix bug#1022135:". These references mean nothing to readers of the code. The comments should explain the guard logic on its own terms, with no ticket IDs. Code behaviour must not change.

The method that works out a bond's SideOption has several early-return guards. One returns None when StartAtomElement or EndAtomElement is null. Another returns None when StartAnchor or EndAnchor is null. Inside the loop over endList, each endBond is skipped unless both of its anchors are set. Several comments on these guards begin with a tracker number, and one comment consists of nothing but "Fix bug#1022135:". A reader can't follow those numbers anywhere, so they are noise. The text after each number already explains the guard, for example "SaveAs/Print Image exception" and "If the bond is not match to anchor, clean and return".

My plan is to drop the numeric prefixes and keep the descriptive text. The comment that holds only a bug reference says nothing on its own, so I remove it completely rather than rewriting it. I leave every condition and return value untouched, which means existing tests should pass as they do now. I could also look for similar tracker references elsewhere in the project, but this task only covers this method.